The engine crane test in PartsTests moves the crane to the car lifter and operates it by calling ToolsMoveManager directly. That skips everything a player actually goes through: pointing at the crane, opening the pie menu, picking "move", choosing a lifter, then picking "use". A broken menu entry or index would still pass the test. The test should drive the crane through the pie menu the way a player does, and keep the same outcomes.

Right now the test calls tools.MoveTo(IOSpecialType.EngineCrane, CarPlace.CarLifter1) and then tools.Use(IOSpecialType.EngineCrane) twice. These calls go around the game mode, the mouse-over state and the pie menu, so they say nothing about whether the menu is wired up. The sibling tests are being moved to the same player-driven style. The move-car test now goes through the car's pie menu, and the tuning test's slot count changes because the GarageDisassemble menu gains move_car.

I'll take a pie controller from InteractionTests.Pie() and put the game mode into Garage. The raycast result gets faked with Garage.Script.SetMachineOnMouseOverType(IOSpecialType.EngineCrane). Then I pick slot 4 of 8 in !EngineCrane, which is equipment_move, and run 60 frames so the submenu can appear. After that I pick slot 2 of 5 in !EngineCraneMove for the lifter-1 entry. I'll write the menu layouts in a comment, because the indices alone don't say what they mean. Asserting tools.CanUseEquipment afterwards shows the crane really reached a usable spot, so the use steps that follow aren't passing for the wrong reason. Each use then becomes a pick of slot 3 of 8, which is equipment_use.

One edge case: the first use fails with "Drain the oil first.", and that leaves the info message open. Before the second use I have to press UIEnter to close it and put the mode back to Garage. Otherwise the next pick probably lands in the message UI instead of the garage. The assertions stay as they are: the inventory stays empty and the message text is shown while there is oil, and once the oil is drained the crane yields a single engine_i4 group.